A network timer can stop progressing and never fire its finished event. Once its local frame count falls out of step with the remaining time, it stops asking the network for a fresh date. Every network timer should reliably re-confirm with the server and finish.

Right now m_internal_update_timer is only advanced while it is below TimeRemaining.TotalSeconds. The network date is only requested when that value crosses TimeRemaining. If TimeRemaining shrinks below the accumulated value without that crossing happening, nothing moves again. That can happen when the confirmed date changes through some other update, or when TimeRemaining is already zero or negative. The guard is false, so the timer never increments, never resets, and never calls NetworkTime.update_network_date(). The timer then stalls forever.

I'll drop the outer guard and always accumulate delta_time. I keep the single check against TimeRemaining, which resets the counter and requests a network date. Any time the counter is at or past the remaining time, a confirmation fires. I'm not adding a clamp or a special case for the shrinking value, because the plain comparison covers both situations. The network test should run a timer over several seconds with an explicit bound on how long it runs, probably a frame or time limit. It should assert that the finished event fires, and that the target date and duration still survive save and load.